On the sales order screen, the default account selector lists every analytic account in the chart of accounts. The selector sets a single default account for the order. It should offer only receivable accounts, so users cannot pick an account that does not fit a sale. The file also carries leftover using directives that should be tidied up.

Right now the plan-of-accounts lookup on this order control turns off the "all" option and then loads with eList_Restricao.So_analiticas. That shows every analytic account, expense accounts included. A sales order only makes sense against a receivable account. The lookup already has a Receber restriction, so the fix is to load with that instead of filtering the list after it comes back. The initial value still comes from the CASH_FLOW_DEFAULT parameter and falls back to "0" until Carregar swaps in the order's own account. One edge case needs a look: if that parameter, or an existing order, points to an account outside the Receber set, the lookup may show nothing or keep an orphan value. Another thing to check is whether Receber still excludes synthetic accounts the way So_analiticas did.

While I'm in the file I'll drop the unused using lines: the Utilitario and Util aliases and the Objetos.Vendas.Pedido_Venda import. That last one probably clashes with Negocios.Vendas.Pedidos.Pedido_Venda, which related code is moving to use fully qualified. After removing them I need to confirm nothing here still refers to Util or Utilitario. A test should check that loading the control lists only receivable accounts and that an order's saved account still appears when loaded.